The cross-thread marshalling blocks in the main form's partial class files all use the same two-step form. Each one binds a new callback delegate to a throwaway local with a different name (cb, callback, progressBarCallback, guiPlaylistCallback and so on), then passes that local to Invoke on the next line. This adds noise to dozens of near-identical methods and makes the inconsistent naming stand out. I'd like these blocks to read as a single, uniform call per method. Threading behaviour, blocking semantics and return values must stay exactly as they are.

Every GUI-updating method in these form files contains the standard WinForms guard. If InvokeRequired is true, it builds a delegate of the matching callback type that points back at the same method, stores it in a local, and calls Invoke with it. Some calls also pass an object array of arguments. Otherwise it does the real work on the UI thread. The local is used exactly once, in the Invoke call just below it. Its name changes from method to method: cb in one file, and callback, progressBarCallback, rebuildGUIShortlistCallback, playlistIsFocussedCallback and others in the other. None of this is a behavioural bug. It is duplicated ceremony that makes a long run of marshalling methods harder to scan and invites copy-paste slips in the local's name.

The fix is to construct the delegate inline as the first argument to Invoke and drop the local. I prefer this to another common option, passing a lambda or a MethodInvoker wrapper. Keeping the explicit delegate types such as ClearPlaylistGUICallback, HandleGUIMessageCallback and UpdateProgressBarCallback means each Invoke still targets a delegate whose signature matches the method. Invoke's object array is still checked against that delegate's parameter list at run time. A lambda would capture the arguments as closures instead, and that is a larger change than I want here. The delegate declarations stay untouched for the same reason.

The methods that return a value need care. HandleGUIMessage casts Invoke's object result back to MessageResult. PlaylistIsFocussed and ShortlistIsFocussed cast it to Boolean. Those casts stay, wrapped around the inline construction. The comment in HandleGUIMessage explains that the argument array must match the delegate's parameter order: title, message, type, buttons. It still applies, so I keep it directly above the return and don't move or reword it. The array contents and their order do not change anywhere.

The control flow around each Invoke is unchanged. HandleOpenWebDialogEvent, HandleGUINotificationMessage, UpdatePlaylistGUI and UpdateShortlistGUI keep their early return after Invoke, so the worker thread does not go on to run the UI-thread branch. The others keep their if/else shape. Invoke is still the synchronous call everywhere, not BeginInvoke. The comments saying the caller is blocked until the list is cleared, or that only one dialog is built, therefore stay true. Argument arrays carrying a single value, such as trackRemoved, tracksRemoved, trackLiked, webDialogSpec or newValue, are passed in the same way as before.

Both partial files need the same treatment so the style stays consistent across the form. I should probably search the rest of the project for other InvokeRequired blocks that still use the old pattern. Nothing else depends on these locals, since each is scoped to its if-block and used once.

A test can't really tell the two forms apart, because the compiled behaviour is equivalent. What is worth pinning down is that calling these methods from a background thread still marshals onto the UI thread and blocks until done. For example, call HandleGUIMessage from a worker and check that the MessageResult comes back through the cast. Call PlaylistIsFocussed off-thread and check it returns the same Boolean as an on-thread call. A build plus a manual run of playlist clearing, track removal and the progress bar updates during a long operation would confirm nothing regressed.